Two scene-building files each carry their own private helper for making a UI child object: a named child that has a RectTransform plus whatever components are asked for. The copies are written differently, one with an array and one with a list, so they can drift apart, and every new builder that needs UI objects would have to add a third copy. The wanted outcome is one shared way, living next to the existing child-object helper, that both builders use. Every object the builders make must keep the same name, parent and components as today.

In this builder, a private static Ui(parent, name, params Type[] components) makes a new array one slot longer than components. It puts typeof(RectTransform) first, copies the caller's types in after it and hands everything to Scenes.Child. The builder calls it for the whole menu tree: UiPanel and its scroll view, viewport and content, the buttons and input fields, the seven group toggles, the SettingPanel with its threshold slider, handle and text, the orientation toggle, the countdown and registration displays on the canvas, and the two parts of each scene-list row. The other builder, which makes MainCanvas with the PS3Eye and Kinect panels, has its own private Ui. That one starts a List<Type> with RectTransform, adds the components, and then probably passes the list on in the same way.

The trouble is duplication. Neither copy is wrong, but they are two versions of one rule, "a UI object is a child with a RectTransform first", kept in two places. Scenes already owns Child, and Ui is only a thin layer over it, so Scenes is its natural home. I will add a public static Scenes.Ui with the same signature, built the array way this file already uses, and have it call Child directly. Then I delete both private helpers and change each call to Scenes.Ui.

I could make one builder's helper internal and let the other builder call it. That would tie two unrelated builders to each other, though, and Scenes is already the class both of them use for object creation. I could also add a flag to Child that turns on the RectTransform. That would change a signature that has other callers, and the params array makes an extra leading argument awkward. A separate method next to Child keeps Child untouched.

Edge cases. Calling Ui with no component types must still give an object with only a RectTransform, and the array copy handles a zero-length components array. A null parent must still work, because UiPanel is made with a null parent, since it is meant to be a scene object of its own. That depends on Child handling null as before, and the new Ui passes the parent through unchanged. Nested calls like Ui(Ui(slider, "Handle Slide Area"), "Handle", typeof(Image)) only need the return value, which stays the GameObject from Child. The other builder's helper used a List; once it is gone, that file may no longer need its System.Collections.Generic or System imports. Locations() still builds a list of names, so the using for List probably stays, but I should check which usings are left unused.

Beyond the two builders, I will search for any other file that declares its own Ui, or calls an unqualified Ui that would stop compiling once the private helpers are gone. The new method needs RectTransform from UnityEngine in the Scenes file, which is probably already imported because Child builds GameObjects.

For tests, the thing to pin down is that the built hierarchy does not change. After building, each named object should exist under the same parent, have a RectTransform, and carry exactly the components it had before: Button, Toggle, InputField, Slider, Image, Text and RawImage where asked. The slider should still have range 0 to 255 with whole numbers. The seven toggles should share the one ToggleGroup. The scroll view should still be 800 by 600, and the row thumbnail should still be 160 by 100. A direct test of Scenes.Ui with no components and a null parent would cover the smallest case.